The editor forms (stage, witness and speech editing) reach the open project's data, its name and its file path by going through the menu form. Every editor screen therefore depends on that one form being the holder of project state. That makes the menu form hard to rename, replace or split, and it gets in the way as other parts of the application need the same state. The open project should be reachable from any form without going through the menu. Editing, reordering, deleting and saving must behave exactly as they do today.

Right now every handler in SpeechEdit qualifies its project access through the menu form: Menu.ProjData for the data set and its helper methods, and Menu.ProjFileName when saving. VictimEdit and StageEdit do the same, and they also use Menu.ProjName to tell the image selectors which project folder to use and to check whether stored image files still exist. Using the form's default instance works, but it ties the lifetime and identity of the open project to one particular form. "Menu" is also a generic name that probably collides with framework types, which makes the qualifier fragile.

The need comes from where this state lives, not from any one handler. Project state belongs to the application session, not to a window. The application is also growing beyond the editor: there is a play side with StagePlay, StageSelect and a new PostAnswer screen. That is a strong hint that the menu form is the wrong owner. I want the editors to refer to ProjData, ProjName and ProjFileName directly, probably as members of a module, so that they are in scope without qualification.

I could instead pass the project object into each editor through a constructor or property, as PostAnswer does with its answer. That would mean threading it through StageEdit, which opens VictimEdit and SpeechEdit through their default instances with ShowDialog. It would change how every dialog is created. Keeping a single shared location matches how these forms already work, since they already read StageEdit.StageId through a default instance. It also leaves call sites untouched apart from the qualifier. So in SpeechEdit I only drop the "Menu." prefix in the add, edit, delete, move, save, selection, combo and list-refresh code.

The main edge case is name binding. An unqualified ProjData resolves to the nearest member with that name, so if any of these forms or their base classes ever declares its own ProjData, ProjName or ProjFileName, it would silently shadow the shared one. I need to check that none do. The logic around these calls must stay as it is. The new seq is the stage's speech count plus one. Editing and deleting look up by list index plus one. ReSeqSpeeches runs after each delete and move. These rely on seqs being contiguous, and changing only the qualifier doesn't affect that. MakeCombo still calls CopyToDataTable, which throws on an empty sequence, and that is out of scope here.

Everything that currently reads or writes these three values through Menu has to move together. That includes VictimEdit and StageEdit, and whatever loads or creates a project, which probably still assigns Menu.ProjData and needs a look. If the assignment stays on the form while the readers move to a shared location, the editors would see an empty or Nothing ProjData. The menu form's own declarations of these fields have to go, or be redirected, so that there is exactly one source.

A test should open a project and then edit one stage. It should add a speech and check that the seq follows the existing count. It should move a speech up and down, delete one and confirm the seqs are renumbered, then save. Reloading from ProjFileName should show the same speeches, witnesses and stage fields. The image selectors in StageEdit and VictimEdit should still resolve files under the right ProjName, and stored image names for missing files should still be cleared on load.